The bridge center line in the station map computes its endpoints with leftover no-op arithmetic: "+ 0f", "- 0f" and extra parentheses. This is noise that makes the math harder to read. I want it simplified with no change to what is drawn.

The bridge center line is drawn at xCol = r * RowStepX. It runs from WorldToMap(xCol, (MaxBeaconTowerRange + 0f) * TowerStepZ) to the matching negative end, (-MaxBeaconTowerRange - 0f) * TowerStepZ. Adding or subtracting zero changes nothing, and the parentheses only exist to hold that zero. They look like a leftover slot for a padding term that was never used. I'll reduce both to MaxBeaconTowerRange * TowerStepZ and -MaxBeaconTowerRange * TowerStepZ. The DrawRect call stays as it is: it uses bStart.x - 1f, a width of 2f, the height bEnd.y - bStart.y, and sailBridgeC. The line's extent stays symmetric about zero.

This is part of a wider pass that strips redundant syntax. In the same pass, the explicit (AudioMixerGroup)null casts in the audio calls become plain null, and the unused UnityEngine.Audio import goes away. Those call sites probably still need a compile check, because an uncast null argument could become ambiguous if PlaySound has overloads. For the map, a screenshot before and after should show the bridge line unchanged.